The orange boss fight can't be finished. The boss stomps in, its end event drops a meteor, and Steven heals the gems, who say "Let's fuse!" and get target cursors. Nothing after that works. Tapping a gem doesn't lead to a usable Alexandrite Fusion, so the boss never dies, the orange light is never won, and the fusion never sticks to the gems.

The fight should play through to the end. Tapping Garnet clears the cursors and offers the fusion with its star cost hidden. Choosing it kills the boss into Steven's prism. The loot drops only once, the gems keep the fusion, the light is awarded, and the battle UI goes back to normal afterwards.

Today the boss test stops at the three target cursors, with a comment saying the level lacks the heroes' "Alexandrite Fusion" ability. Now that the ability is meant to be available, the test should follow the whole sequence and the content should hold up. I am renaming the test to describe the full outcome: the gems' fusion beats the boss and wins the orange light.

I found two snags along the way. First, `SelectingActionState`, when it tears down its cursors, also loops over the party and sets `battleChar.uiItemEnabled = false`. That is probably what leaves the gems' action UI unusable once a gem has been tapped and the fusion should be offered. The cursor removal itself is correct, so I am keeping `RemoveCursors()` and dropping only that loop. Second, the orange boss's `LootDropper` drops loot as the boss falls and would drop it again when the end event plays the death. I am setting `dropOnDeathComplete = false` in the `Bosses.Orange` setup, so only the boss changes and not every dropper.

The test should pin each step down. "TAP_ONE_GEM" shows before the tap. After tapping GarnetTap, no `TargetCursor` remains and "TAP_TO_FUSE" is shown. The fusion button's `starCost` object is inactive. After choosing the fusion, "TAP_TO_FUSE" is gone. Then Steven reaches the "itemCollect_hold" clip, the "SUATL_reallyreallygiantwoman" achievement is unlocked, and the battle ends in Victory. After a short wait, exactly one "Dropped" line appears in the log. `HasLight(CharacterColor.Orange)` is true, and each party member after the leader has the fusion's unlock id in its level rewards.

The edge cases are about state leaking past the fight. `ActionSelector.ignoreStarCost` must be false again and `PlayerActionSelector.canDeselect` true again, or later battles would keep these scripted settings. To check on-screen prompts I am adding a small `Shown` helper that looks for an active `tk2dTextMesh` with exactly the given text. It checks `activeInHierarchy` so that hidden prompts don't count.